When the bus hits its last obstacle, backing off that obstacle can re-arm the collision handling. Another contact then re-triggers the life-loss path and the fail sequence again. Once the final life is gone, the fail sequence should start exactly once and not repeat on later bumps.

Right now OnCollisionEnter runs its penalty branch (vibration, losing a life, eventually failing) only when isCollided is false, for any collider not tagged "ground" or "parking". OnCollisionExit clears isCollided whenever the bus leaves a non-ground contact. That is fine while lives remain, because each new contact should cost a life. But after the last life is lost, leaving the obstacle resets the flag, so any further bump runs the penalty branch again and probably restarts the fail handling.

The smallest fix is to stop clearing isCollided on exit when lifeCount is not above 1, so the flag stays set at the end. I am not adding a separate "failed" flag, because isCollided already gates the branch. The comment above the check needs to describe the new meaning. Whether lifeCount has already been decremented by the time OnCollisionExit runs still needs a look in the enter handler, because the boundary at 1 depends on that. A test should hit obstacles until lives run out, exit, collide again, and check that the fail sequence starts only once, and that earlier contacts each still cost one life.